The OperationLogType values used across the business layer are named inconsistently. Some are verb-first, some noun-first, some are Chinese identifiers. Call sites should use uniform verb-first English names, like AddUserMoney, so log types are easy to read, search and maintain. Logging behaviour must not change.

In this user-money code, two places write an operation log after a balance change. Both pick OperationLogType.UserAddMoney when vm.Money > 0 and UserReduceMoney otherwise. The ternary stays as it is. Only the enum member names change, to AddUserMoney and SubtractUserMoney, which match the verb-first scheme being applied across the enum. The surrounding logic keeps working the same way: the desc string, the divisor (100 in one branch, userconfig in the other) and the arguments passed to OperationLogBll.Instance.Add. So a Money of exactly 0 still falls to the subtract type, as it does now.

The same rename touches other BLL call sites, for example DeleteServerInfo, UpdatePrintService and AddProjectInfo. I'll replace the Chinese-named members there too. The enum itself needs updating. I still need to check whether the enum values are stored as integers or as names. If they're persisted as names, or if display text or lookups depend on them, existing log rows could break. A build plus a check that each renamed member keeps its numeric value should settle that.